In the run-based branch of this lookup, the local holding the ordinals from StaticResultArchive.Ordinals has a generic name. That name is likely to clash with or be confused with ordinals handled elsewhere in the same method. It should say clearly that these are the run's ordinals, with no change in behaviour.

When a run id is present, the method first checks that ms_assignment_runs has a row for the run, project and revision, and returns an empty result if it does not. It then reads ordinals through StaticResultArchive.Ordinals(connection, runId). If that comes back null, it returns an empty set together with runId, which is run-id mode, where ordinals are resolved from ms_assignment_arcs at query time. Otherwise it returns the ordinals directly.

The local is simply called `ordinals`. The simulation branch further down in the same method probably wants a variable of that name too. In C#, a nested-block local can collide with a same-named local in the enclosing scope, so I'm renaming this one to `runOrdinals`. I'm not restructuring the branches, because the rename is enough and keeps the logic untouched. A test should confirm that both outcomes still hold: null ordinals yield run-id mode carrying runId, and non-null ordinals are passed through as-is.